The service that fetches the file-store settings, and then the supported file types, no longer builds against the current core and networking libraries. Request creation and the `Mxp` import changed underneath it. It should compile again and behave as before: settings first, then the file types, using the link from the settings response. Without this, the app cannot learn which file types the file store accepts.

Today the file imports `VelnoVel.Mobile.Core.Mxp` as a namespace, but `Mxp` is now a type, so that directive no longer compiles. Another service in this change switches to `using static`, and I will do the same. The two requests also hand the result of `RequestBuilder.CreateFor(...)` straight to `restClient.GetEntity` and `GetEntityCollectionContainer`. `CreateFor` probably now returns a builder rather than a finished request. The new download code goes through `.BuildHttpRequest()` to get an `HttpRequestMessage`, which suggests the builder has explicit build steps. So here I will call `.Build()` on both builders before passing them to the rest client.

Elsewhere in this change, other call sites keep the builder and cast it with `(RestRequest)` because they still add URL segments and query parameters afterwards. That fits places that mutate the request. These two requests take nothing beyond the link, so finishing them with `Build()` is cleaner than casting. Nothing else in the flow changes. The settings link still comes from `_hypermedia.FetchSettingsFileStoreLink`, the second link still comes from the settings response's "FileStoreSupportedFileTypes" rel, and both calls still go through the same authenticated client. A test should pin that order, check that the second request targets the link taken from the first response, and check that no file-types request is sent when the settings container is not valid.